The fourth match-end analytics event is fired before the match-end records are fully filled in from the match JSON. It can therefore go out with missing values, such as an empty match id. It should only be sent once all the match-end data for that match is in place, so the reports stay complete.

At the moment, the parser fills ua_obj1 with kills, deaths and position, then calls sendForMacthEnd4(matchEndPhoton.mount_level) straight away. Only after that does it read the count from matchEnd["mount_instance_use"], handle the mount entries, and copy matchEndPhoton.match_id into ua_obj5 and ua_obj6. If sendForMacthEnd4 reads any of those later fields (the match id, or data drawn from the mount-use entries), it is probably sending defaults. I still need to check exactly which fields it uses.

The smallest fix is to keep the call and its argument as they are and just move it to after ua_obj6.match_id is set, just before the "num of mounts" log. That way every record assignment in this block is done before it runs. I prefer this over passing extra parameters, because the fill order is the real problem. A test should feed a match end through the parser with a recording analytics system and check that the match-end-4 record carries the match id and mount data from the JSON, not empty values.